Three analytics helpers that turn a stored objective result string back into an ObjectiveResult go through a pointless intermediate integer conversion. It clutters the code and silently ties them to the enum's underlying type, so they would fail if that type ever changed. The conversion should be direct, with unchanged results: victory still yields an empty string, "COMPLETED", or true.

Each of the three methods takes the text written by ObjectiveResult.ToString() in OnObjectiveResult, calls System.Enum.Parse, and passes the value to ObjectiveController.IsVictory. Enum.Parse already returns a boxed ObjectiveResult, but the code first unboxes it as int and then casts that int to ObjectiveResult. This works only because the runtime lets a boxed enum unbox to its underlying type, which is probably int here. If the enum were ever declared over byte or long, the unbox would throw an InvalidCastException before IsVictory runs. Casting the boxed value straight to ObjectiveResult removes that hidden dependency and reads as intended.

I am not changing anything else. The early return on a null or empty string stays, and Enum.Parse still throws on a name it does not know, as the existing comment says. I am doing the same kind of cleanup for the redundant string[] cast around Split in ReadList. A test should run a winning and a losing ObjectiveResult name through each helper and check that the outputs match what they were before: an empty string from the first, "COMPLETED" from the second, and true from the third on victory.